When a teacher opens a resource for a textbook chapter that has no teaching chapter set up for them, the code goes on with a missing chapter and fails later in an unclear way. The user should see a plain "chapter not set" error, and the operation should stop.

Right now the code finds the root teaching chapter for the textbook with FirstOrDefault. It then asks UserManager.GetTeachingChapterByRoot for the current user's chapters and again takes FirstOrDefault matching chapterId. If nothing matches, chapter is null. The method then goes on to load classes, and the null probably fails further down as a null dereference that gives the user no clue. chapterRoot can also be null. How GetTeachingChapterByRoot handles that still needs a look, but either way a missing chapter ends up as a null chapter.

I want to check for null right after the lookup. The check will show "章节未设置!" through CommonUtils.Msg.ShowError and then throw an ApplicationException with the same text. This follows the nearby pattern for the class list, where a null result is reported and thrown rather than silently returned. Throwing keeps callers from going on with a half-built state. The class-loading logic stays as it is. A test should use a chapterId the user has no chapter for. It should assert that the error is shown and that an ApplicationException is thrown before any class loading happens.